The default seed in the test Device writes UserCollection documents with the wrong shape. It points User_Document and User_Can_Load at the user id itself, but UserForm stores credential ids there. Because the seed is wrong, several admin tests re-put a corrected "u-rossi" document before they start. The seeded users should match what UserForm really writes, so each test no longer has to patch the fixture and no test runs on data the app never produces.

Right now Device's seed writes "u-rossi" with User_Document and User_Can_Load both set to "u-rossi", and writes "u-bianchi" with User_Document "u-bianchi". The AdminTests file has a RossiUser helper. Its summary says outright that UserForm writes credential ids into those fields, and the helper overwrites "u-rossi" with "c-rossi" for both. Three tests call it first: the impersonation test, the error-logging test and the offline-errors test. The fixture and the helper disagree, so any test that forgets the helper sees an unrealistic user document. The credential documents c-rossi and c-bianchi already point back to their users through User_DocumentId, so only the user side is wrong.

I would fix the seed itself and not keep adding the helper to more tests. I'll set "u-rossi" to "c-rossi"/"c-rossi" and "u-bianchi" to User_Document "c-bianchi", leaving its User_Can_Load empty as it is now. Once the seed produces exactly what RossiUser wrote, the helper and its calls do nothing, so I remove them. The three tests should still pass on the seed alone, and the first one should still show the sampler row. Other tests that read UserCollection, probably login or impersonation lookups elsewhere, now see credential ids where they used to see user ids. Those need a look in case any of them relied on the old values.